When a shot runs long enough that the balls keep moving past the capacity of the position log, the physics loop indexes past the end of `balllog` and throws an out-of-range error, breaking the simulation. Long shots should keep running without crashing, with the log simply not growing beyond its fixed size.

In both places in PhysicCore where `balls_moving == 1`, the code writes position, rotation and in-game state for all 16 balls into `balllog[count]`, then increments `count` with nothing checking it against the array. Once the balls stay in motion for more steps than `balllog` holds, `count` reaches `balllog.Length` and the next write indexes out of range. I'm guarding both sites the same way. The inner loop stops when `count` is no longer below `balllog.Length`, and `count` only increments while it is still below the length. Once full, recording stops and `count` stays at `balllog.Length`.

I'm not resizing the array, since its allocation probably lives elsewhere and a fixed cap is enough to stop the crash. What I still need to check is whatever reads `count` later, likely for replay or the else branch. It has to accept `count` equal to `balllog.Length` and must not index `balllog[count]`. A test should run a shot past capacity and confirm there's no exception and that `count` ends at exactly `balllog.Length`.